Registering an application now returns a token in the reply, the same way a notify returns one, in every protocol: SNP 1.x, 2.0, 3.0, 3.1 and the HTTP endpoint. The tests still expect the old bare success replies to register, so they no longer match what the server sends. The tests should accept a register reply that carries a numeric token, in the right place for each protocol. They should also keep checking every other reply as tightly as before. This keeps the suite passing and pins the new token behaviour.

Each protocol test sends a register request and compares the reply to a fixed string. SNP 1.1 expects "SNP/1.1/0/SUCCESS\r\n". SNP 2.0 matches "SNP/2.0/0/SUCCESS\r\n" and then the notify line. SNP 3.0 expects "#1: register 0 Success\r\n". SNP 3.1 expects "SNP/3.1 SUCCESS\r\nEND\r\n". HTTP expects "SNP/1/0/OK". The notify replies in the same tests are already matched with a regex or a prefix check that allows a trailing number, because they carry a notification id. The register replies now carry a token too, so the exact comparisons fail.

I only need to touch the test file. The server side probably already emits the token for register. I'll follow the pattern the notify assertions use: turn each register check into an anchored regex with a `\d+` in the token slot. Each protocol puts the token where it puts the notify id. SNP 1.1 and 2.0 append "/<n>" after SUCCESS. SNP 3.0 appends " <n>" after "Success". SNP 3.1 adds a "token: <n>" line before END. HTTP appends "/<n>" after OK. I could capture the token and check its exact value, but the tests never use it afterwards, and the notify checks don't pin exact ids either. A digit pattern is enough and stays stable between runs.

The SNP 3.0 case needs care. That regex already has a capture group around the notify id, and the test reads it with `m.Groups[1]` to close the notification. If I capture the register token, the group numbering shifts and the test closes the wrong thing. So the register token stays an uncaptured `\d+`, and the existing group stays the notify id.

I also want to keep the checks tight where nothing changed. The SNP 1.1 add_class reply is still "SNP/1.1/0/SUCCESS\r\n" with no token, and it keeps its exact `Assert.Equal`. I must not loosen that to a regex by accident, because that would hide a token leaking onto add_class. The SNP 2.0 INVALIDHEADER check stays exact as well. The HTTP notify check keeps its `StartsWith` on "SNP/1/0/OK/".

Every new pattern except SNP 3.0 is anchored with `^` and `$`, like the existing SNP 1.1 notify, SNP 2.0 and SNP 3.1 ones. That way a reply with extra text, or a missing CRLF or END terminator, still fails. The SNP 3.0 regex keeps its existing leading `^`. For HTTP the reply has no trailing CRLF, so the pattern ends right after the digits. In SNP 3.1 the register request also declares an event class. The reply is still a single SUCCESS block with one token line, so no other headers are expected.

What the tests should pin down is this: register succeeds, and it returns a numeric token in the protocol-specific spot. The rest of each flow should run unchanged. That means notify still returns an id, the notification is shown, and the text is unescaped correctly. For SNP 3.0, closing by the captured notify id should still work.